The print time stored in a g-code header as ;TASK_TIME_POLYGON_0 is being read and written as seconds, but it is meant to be whole minutes. A file stating 90 therefore shows as a minute and a half rather than an hour and a half. Times also appear as minutes and seconds, which reads badly for long jobs. Times should be stored in whole minutes and shown as hours and minutes. Where a file stores only the quality time, the other times should come from the slicer's statistics line. Users need realistic time estimates when choosing a print.

Today the editor's parameter tree reads the stored time of a Designer Classic file as seconds. The current test fixture writes ;TASK_TIME_POLYGON_0=600 and expects "Quality «10 min 0 s»". So the header value goes to the display unchanged and is formatted as minutes and seconds. If that header is meant to carry minutes, every display is off by a factor of sixty. The slicer side has to agree on the unit, probably by converting its seconds estimate to whole minutes when it writes the header.

I want one rule for each unit. The header holds minutes. The statistics line near the end of the file, "; Time > Jump Path:…", probably stays in seconds, as the slicer produces it. Display always goes through hours and minutes. If I only relabelled the output, a seconds value stored by the slicer would still be read as minutes, so the writer and the reader have to change together. For the quality levels the header does not give, I fall back to the statistics line. This is probably better than showing nothing or copying the quality time.

Rounding is an edge case. A very short job could come out as 0 minutes once converted. The slicing test only asserts that the cube's TASK_TIME_POLYGON_0 is above 0, so I note there that the cube prints for about five minutes. Whether the slicer should round or truncate to whole minutes still needs a look. The formatter also has to handle a value below an hour and an exact number of hours. I need to check those cases rather than assume them.

In the GCode test I rewrite the fixture to store 90 in the header. I also append a statistics line with 7500 in the first field. The test then pins two things: "Quality «1 h 30 min»" comes from the header read as minutes, and "Standard «2 h 5 min»" comes from 7500 seconds taken from the statistics line. I rename the test to say hours and minutes. I collect the tree texts into a list once so both assertions run on the same snapshot.